A MultiStream that has been read to the end stays stuck at end-of-stream. Bytes written to it afterwards are never returned by later reads. It should behave like a pipe-style buffer, so that new writes become readable after earlier data has been fully consumed.

The test builds a MultiStream over a two-byte MemoryStream and reads both bytes. It then writes one more byte and expects the next Read to return exactly that byte. Today that second read probably returns 0. Two causes seem likely. One is that Read moves past the underlying stream once it is exhausted and never comes back. The other is that Write appends at a position the read cursor never revisits. I still need to look at how MultiStream tracks its current segment and its read/write positions. The fix should keep separate read and write cursors, or else re-check the last segment when a read hits the end instead of latching into an end state.

There are edge cases. A read that returns 0 must still report end-of-stream when nothing new has been written. Several reads and writes should interleave cleanly. A write that spans segment boundaries should work too. The test should pin down that a read to the end returns 2, then 1 after the write, and that the byte is 3.